When internal-force results are imported onto analytical members, a combination whose id equals a load case's id overwrites or mixes into that load case's values. The load case's results should be left alone. Also, when one member gets results from several ResultOnMember buckets, the member-level element list from earlier buckets is lost. Both problems make imported results wrong.

The section-result loop matches each ResultOfInternalForces to a loading slot by item.Loading.Id alone, through loadingIndices. A combination and a load case can share an id, so a Combination result with id 1 lands in the same slot as load case 1, and the wrong N shows up on the element. Since loadingIndices is probably built from load cases, I skip any result whose Loading.LoadingType is not LoadCase before the lookup. Giving combinations their own index space is a larger change I do not need now. A test should put a LoadCase and a Combination with the same id on one section and check that only the load case's N, -10, remains.

The second problem: updatedElementsInMember starts from member.Elements, which comes from the model without results. A second bucket for the same member therefore rebuilds from scratch and replaces the earlier member update. updatedElements1D keeps both. I seed the list from updatedMembers1D when it already has that memberServiceId, so updates build up across buckets, and I rewrite the comment to match. The loop still counts over member.Elements, which has the same length.